The running-routes test covers cancelling a route from the launch pad and from the galaxy overview. It never checks the flying ship's icon in the galaxy view. Nothing confirms that hovering the icon shows the ship's leg, meaning its origin and destination planets. Nothing confirms that clicking it selects the ship and makes the camera follow it, that zooming out returns to the galaxy view, or that when the followed ship lands the camera ends up on the destination planet. These are visible player paths, so a regression in any of them would go unnoticed. The test should pin them down.

Right now RunningRoutesAreListedAndCancelled sets up a route from the green planet to the red one and lets the launch pad bring a ship. It then zooms out by feeding mouse scroll through an inline loop of up to 300 frames until a GalaxyUiLayout exists. From there it goes to the trade route overview, cancels the flying route, and checks that the cargo still arrives and the route is not queued again. The spaceship icon the galaxy view draws for the flying ship is never touched, so the info panel and the follow camera have no coverage in this scenario.

The flying ship is already present at the moment the galaxy view opens, which makes this the natural place to check the icon. I want the assertions to run before the overview steps and leave their state as it was. The zoom-out loop now has to run twice, once to reach the galaxy and again after the camera is following the ship. I'll turn it into a local function, ZoomOutToGalaxy, instead of copying it.

To find the icon, I'll read the private _spaceshipGalaxyIcons list on GalaxyUiLayout through GameScene.Field and take the single active one. The layout probably pools the icons, so I can't assume there is only one entry. I'll pick the active one, and Single will fail if there are none or two, which also catches a stray icon. I'll call OnPointerEnter directly instead of simulating a pointer, then read the SpaceshipInfoLayout's _spaceshipInfoText. Its StringReference variables _originPlanetName and _destinationPlanetName should be StringVariables holding "Green planet" and "Red planet". Checking the localisation variables avoids depending on the resolved text of a table entry. That needs the Localization component and persistent-variable namespaces.

Next I'll click _spaceshipSelectionButton through the existing Click helper and wait briefly. The selected vehicle must then be the same object as the single entry in GetSpaceships, and the selected planet must be cleared. The camera controller must be in SpaceShipCameraState, parented to the ship's transform, and the galaxy layout must be gone. The States namespace is needed for the state types. Zooming out again should bring back GalaxyCameraState and a GalaxyUiLayout. The overview step looks that layout up fresh, so the rest of the test runs unchanged.

The edge case I care about most is arrival. The camera was following the ship before the zoom-out, and the route is then cancelled while the ship is in flight. After RunUntil sees no spaceships left, I'll assert that the selected planet is the destination and the camera is in PlanetCameraState. That fixes the landing behaviour the summary describes. I'm not fully sure whether the arrival should move the camera after the player has already zoomed back to the galaxy. That needs a look at how the controller handles the followed vehicle's arrival. If the hand-off only happens while following, the assertion will show it, and I'll settle which behaviour is intended.

The doc comment on the test gets a sentence about the icon, the leg shown on hover, and the camera following the ship and landing with it. The existing assertions on the delivered wood, the CANCELLED status, the empty mission queue and AssertNoError stay as they are. The added checks must not change the economy. Selecting and following a ship should leave the route and its delivery untouched, and the unchanged wood check confirms that.